The job view model exposes no bindable properties for several values that the screen needs. These are the criticality, HSE assessment, head-of-department, office approval and JSA required/permit "yes" flags, the all-components-calendar-based flag, the rounds-job flag, the CBM test parameter list and the job name maximum length. Views cannot bind to them, or they do not refresh when the values change, so checkboxes, the CBM grid and the name length limit show stale or default state. These values should be public, notifying properties, in line with the related view models being fixed alongside.

This partial view model class already carries many generated properties and partial hooks such as OnPjcIdChanged and OnIsJsaPermitChanged. However, the values behind flags like _isCriticalityYes, _isJsaPermitYes, _isRoundsJob, _cbmTestParameters and _jobNameMaxLength have no public surface here. Those fields are probably declared elsewhere in the partial class, and I still need to confirm that each one exists with the right type. XAML bindings go through public properties and rely on change notification. Without these properties the bindings either fail or never update after the view model sets the fields.

I'm adding plain properties at the end of this partial file. Each getter returns its backing field, and each setter assigns the value and then calls RaisePropertyChanged with a lambda naming the property. That is the same pattern the sibling view models are getting in this round: IsRoundsJob, CbmTestParameters, AuxiliaryList, Countries and others. I could route the changes through the generated partial-method hooks the way PjcId does. But nothing needs a side effect yet, and the hooks would only add noise. The setters raise the event even when the value has not changed. That matches the sibling properties, and it is harmless for bindings. CbmTestParameters is a plain List, so replacing the whole list notifies but adding or removing items does not. Callers have to assign a new list to refresh a grid.

I need to check that no other partial file of this class already declares a property with any of these names, or the build breaks. I also need to check that existing code writing the fields directly is switched to the properties where the UI must refresh. The views should bind to these exact names, including the casing in IsHeadofDepartmentYes. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value. For CbmTestParameters it should check that a new list instance raises the event, and for JobNameMaxLength that the value round-trips.